The scheduling form cannot be built. Its designer-style properties (the week navigation buttons, day header labels, holiday labels, hourly time labels, timers, background workers, the month calendar and so on) all read and write underscore-prefixed members that the class never declares, so every get and set fails to compile. The form needs to compile again and behave as before: each property should store and return its control, and the setters that wire events should keep attaching handlers to the new control and detaching them from the old one.

Right now each control on Form_Scheduling is exposed through an internal virtual property. Plain ones like Label_CurrentTime, Label2 or GroupBox3 just return _Label_CurrentTime and assign to it. Others, like Button_CurrentWeek, Timer_Refresh or MonthCalendar1, unhook their handlers from the current value, store the new one, and hook the handlers back up when it is not null. Every one of these bodies names a private member such as _Button_CurrentWeek or _Timer_LoadData, and none of those members is declared on the class. The compiler rejects the getters and setters, so nothing in the form builds.

The cause is simply missing storage. The properties were written in the long form that keeps a separate backing field, and the fields never came with them. The fix is to declare one private field per property, with the same type the property exposes and exactly the name the accessors already use. That includes the odd casing of _label_Mon_Day, which must stay lower-case to match label_Mon_Day, and mixed types such as CustomTextboxContainer, MaskedTextBox, SaveFileDialog, PictureBox and the BackgroundWorker instances.

I could turn the plain holders into auto-properties, but I don't want to. Many of these properties have setters that swap event subscriptions, and those cannot be auto-properties. Mixing the two styles would make the file harder to scan, and any code that touches the underscore names directly would break. Declaring the fields keeps every accessor body as it is, so the event wiring, including Timer_MouseDown going to Timer2_Tick and Button_NextWeek_DragOver subscribed to DragEnter, behaves as it does today. Some other forms in the project put an AccessedThroughProperty attribute on these fields. It is only descriptive metadata, and compilation does not depend on it, so I leave it off here.

I'll put each field just above the property it backs so the pair reads together. Where a property has a summary comment, I'll put the field between the comment and the property for now. I need to check every name against the accessors letter for letter. A single mismatch, such as Label_Holiday1 against Label_Holidays, or the Monday to Sunday holiday labels against the weekday day labels, either leaves the error in place or quietly backs two properties with one field. The file goes on past the 11AM time label, so the properties further down probably need the same treatment. I should also check whether anything in the form's other partial files already declares one of these names, because a duplicate declaration would be its own compile error.

No other code should need to change. InitializeComponent probably assigns through the properties, so once the fields exist the handlers get attached at construction as intended. The companion forms are getting the same storage at the same time, and each needs its own check for matching names.

For tests, the first bar is that the project compiles. Beyond that, constructing the form should leave every property returning the control that was assigned. Raising Click on Button_CurrentWeek should reach its handler. Assigning a replacement button should move the handler so that the old button no longer triggers it. Assigning null to Timer_Refresh should leave the property null without throwing.